The converter's nested event handler exposes four separately named callbacks for the opening, click, resize and page-changed argument types. The event-dispatch side now routes events by argument type through one overloaded entry point, so these callbacks no longer line up and the handler cannot be wired up. Adapt the handler so all four events reach it again, without changing what each one does.

Right now the handler has GetPdfInfo(OpeningArgs), BeforeRenderPdfPage(ClickArgs), AfterRenderPdfPage(ResizeArgs) and Release(PageChangedArgs). Their bodies carry the real logic: painting BackColor when PageIndex is non-negative, calling beforeRenderPdfPageHandler and afterRenderPdfPageHandler when they are set, and releasing by Page. The raising side now exposes one overloaded method (named ᜄ, whose meaning is unclear) in place of the old RaiseOpening, RaiseClicked, RaiseResized and RaisePageChanged. So the consuming side probably has to be a single method name that is overloaded by argument type too. I'll rename all four to Handle and keep each parameter type and body as they are. Overload resolution then picks the right one by argument type, and I don't need a type switch inside one method.

I also need to find every place, probably an interface or a delegate hookup, that still calls the old names, and update it. Since the four argument types are distinct, the overloads are unambiguous. A test should raise each event type and check that the matching behaviour runs. Background is applied only when PageIndex is at least 0, the before/after render handlers fire only when they are non-null, and release acts on the given Page.